Several parts of the main window do nothing today. The FW path menu entry and the second Modbus creation entry do not respond. The same goes for the XML submenu, the "open DB folder" entry and the Fix DB entry. The keep-alive and internet-disconnect timers never act, so idle connections are neither kept alive nor dropped. Closing the main window does not save the filter or hidden columns and does not clean up. Creating a new installation file from the menu also cannot work. Every one of these should behave as its code intends.

Several event procedures in this part of Form1 have no Handles clause. These are SssmnuXml_Click, SmnuOpenFolderDB_Click, TimerKeepAlive_Tick, TimerInternetDisconnect_Tick, Form1_FormClosed and FixDBFileToolStripMenuItem_Click. Nothing I can find wires them with AddHandler either, though I still want to search the project to be sure. Unless something does, WinForms never calls them. The result is that the keep-alive bytes never go out, the timed disconnect never happens, and the filter and hidden columns are never written on close. The temporary databases are not deleted on close either, and the explicit process end that FormClosed is meant to perform does not run. The shared menu handlers have a narrower gap. SsmnuPath_Click opens the path held in the menu text but does not list SsmnuFW. ssmnuCrea_Click covers ssmnuCaldaia, ssmnuGestioneImpianto and ssmnuModbus1 but not ssmnuModbus2.

The fix for all of these is to add the missing Handles clauses and extend the existing lists. I prefer that to writing separate handlers for SsmnuFW and ssmnuModbus2. SsmnuPath_Click already treats every path item the same way, since the text is the path. ssmnuCrea_Click already branches by sender, so another Modbus item belongs there. Handles clauses also fit the rest of this class better than AddHandler calls in the constructor or Load. Before adding them, I need to confirm that the timers and FormClosed are not attached somewhere else. Otherwise the FormClosed logic would run twice, and it writes ini files and deletes temp databases.

There is also a call to CreateCDsdf() near the Fix DB handler that has nothing behind it in this class part. I still need to confirm no other partial file defines it, but it probably does not resolve. The new FrmNewInst form exposes CreateInst(IDInst, IDMaster). It copies DirApp\Database.sdf to DirDB under the name from GetSdfName, writes the installation row and a TipoMaster 0 master row, adds and selects the grid row, and opens it as a double-click would. So CreateCDsdf only needs to call it with an empty installation ID and a provisional master ID of "0000000". It stores the result in AutoSdf, so that the first read of the controller in FrmInstallazione can give the file its real IDs and name. I am not asking the user for IDs here, because the controller supplies them.

Similarly, FileLst and FileGrd hold the hidden cache files for the list and grid, and only the NewDGVload path uses them. They are probably referenced without a declaration today. I will declare them as private fields of the form and check every place that reads or writes them.

There are edge cases to check. If the provisional file name already exists in DirDB, CreateInst shows a message and returns False. AutoSdf is then set to False and no grid row is added, which is correct. Once TimerKeepAlive_Tick actually runs, it skips its work while SendingCommand is True, so it does not interleave with commands. TimerInternetDisconnect_Tick also checks SendingCommand before disconnecting. For ssmnuModbus2, I need to check that the branching inside ssmnuCrea_Click handles that sender and opens the right form. I should also remember that the handler leaves the menus and grid disabled while the offline form is open.

Tests should cover several things. Clicking SsmnuFW should open its path, and ssmnuModbus2 should create its form. The DB folder, XML and Fix DB entries should respond. Closing the main window should write the ini files exactly once and remove the temp databases. Both timers should fire and respect SendingCommand. CreateCDsdf should create the provisional file, add one selected grid row and set AutoSdf to True. A second call while that file exists should be refused and leave AutoSdf False.